When I tap another hero's avatar and switch on compare in his profile, I only see our stats side by side. His bars and mine aren't on one shared scale with marks to read them against. I also can't see what either of us is wearing, so I can't tell where his gear beats mine. The compare view should show both heroes' bars on a common scale with half and full marks, and show each hero's worn items, one slot per equip slot. Tapping one of his items should open a comparison with whatever I wear in that slot.

Today the profile test covers the compare switch as far as it goes. It turns compare on and reads each side's `_statBars` values: 60/40/15/0 for her and 900/120/80/40 for him. It checks that the compare group's `_canvasGroup` alpha is 1, then moves on to his collection pages. The compare view stops at stats, and nothing proves the two sides read against the same scale. That matters because his 900 dwarfs her 60, so bars drawn per side would mislead.

The first need is a shared scale. The scale should sit just past the larger hero's best stat. With his 900 as the best, both sides should carry a half mark of 500 and a full mark of 1000. I want the test to read both sides' `_halfScales` and `_maxScales` texts and expect the same pair on each. That pins the rule that one scale serves both heroes, rather than each side scaling to its own maximum.

The second need is worn items. Each side gets one `QLEquippedItemBehaviour` per equip slot in `_itemSlots`, so the test can map `EquipSlot` to the item ID shown by the child `QLItemIcon`. There should be nine slots, and empty slots must surface as null, not be skipped. That is the edge case that matters here. She wears a helm (9001) and a vest (9002) but has no main-hand item. He has no helm but wears a vest (9312) and a blade (9311). Checking Head, Chest and MainHand on both sides covers filled slots, empty slots, and a slot only one of them fills.

Third, tapping one of his worn items should open the item comparison popup with hers of the same slot on the left and his on the right. I'd rather reuse the existing `PopupType.CompareItems` flow than build a separate view inside the profile, since that popup already lays out two items with stat bars. The wiring to check is how the profile's item icons route their `ItemSelected` call. Probably they need to know the viewer's worn item for that slot, so the profile has to carry her equipment alongside his.

The stat values pin down that each item is evaluated for its wearer, not for the viewer. Her vest at level 14 gives (50 + 5·13) = 115 health, raised by 1.1 because she wears the helm, which is about 126.5 and shows as 127. His vest at level 6 gives 50 + 5·5 = 75. Both names read "LEATHER VEST". The bars animate upward, so the test has to let half a second run before reading `_statValueText`. Otherwise it would catch a mid-count value.

Finally, the test should close the popup through `OnClickExitButton` and wait until `CompareItems` is no longer visible. Only then should it carry on to the collection buttons, so the later assertions run against the profile and not a lingering popup. The comment above the test also needs to say that the compare switch now sets worn items beside his and that tapping one compares it with hers.